Mobile start-up is not covered by any test across the screen-size art tiers. A phone or tablet could boot, pass the mobile menu and load the wrong resolution set of background, board or reload-button art, or fail to progress, and nothing would catch it. I want each iPhone and Android resolution tier checked end to end: reach play, show that tier's art, and clear level one.

The existing start tests drive a GameRun from the "troll" scene and check the scene order through splash and menu_root into a menu. None of them starts on a mobile platform at a given resolution, and none checks which art variant is loaded. The art suffix depends on both platform and screen size, so this is exactly where a wrong threshold or a missing asset name would go unnoticed. I'll add a theory that takes platform, width, height and the expected suffix. It covers iPhone at 1334x750, 2208x1242, 1024x768 and 800x600, and Android at 1280x720, 1024x600 and 640x360. The smallest size on each platform expects no suffix at all.

Each case boots with empty prefs, waits, taps with a zero-length swipe, and must land in "play_screen". It then reads the sprite names of Background and Board and the texture name of the Reload GUITexture, and checks each against its base name plus the suffix. Last, a horizontal swipe followed by a wait must leave MaxLevel at 2, which shows level one can be cleared on that tier. The Android 1024x600 name, "@~ipad", has an unclear form. I need to check it against the real asset names rather than assume it is intended.